The MainViewModel partials name their per-area helpers by phase number, such as InitPhase2, ResetPhase3, LoadPhase4 and SavePhase5Settings. Readers have to remember which phase means which feature. Rename them after what they manage (star removal, scene, camera path, export) so the code reads clearly, without changing behaviour.

Today the image-load path resets earlier results through ResetPhase2 and ResetPhase3 only after a successful load. After loading the star table it calls LoadPhase4 and LoadPhase5. The numbers come from a development plan; one section header is even written as a leftover non-English "phase three" label. The numbers say nothing about the content. Phase 2 is StarNet star removal, 3 is the rendered scene, 4 is the camera path and keyframes, and 5 is video export. I am renaming by feature rather than adding comments next to the numbered names, because comments would still leave every call site opaque.

This is a pure rename. Every caller has to move with it: the constructor's Init calls, SaveSettings, the shutdown path that calls SavePhase4, ScheduleSavePath, and the comments that mention the old names, such as the fire-and-forget note in InitEncodersAsync and the PSF note. Order and timing stay the same, including resetting only after a successful load. Nothing new needs testing beyond a build and a quick check that load, reset and save still work.